The handler for the file namer control's "on error proceed with" selection change is named as if it reacted to a checkbox toggle. That misleads anyone reading or maintaining the settings page. Its name should match the event it handles. Behaviour must not change.

In the constructor, after InitializeComponent, the code subscribes to fileNamerUserControl.OnErrorProceedWithSelectedIndexChanged with a method called UseErrorSettingsCheckBoxCheckedChanged. The body's comment says the alternate naming tab is editable only while the main scheme's error action is ErrorCase. So the method reacts to a selection change in the error-action choice, not to a checkbox. The name is probably left over from an earlier checkbox-based design. Someone searching for checkbox handlers, or tracing the selection event, would be misled.

I'll rename the method to FileNamerUserControlOnErrorProceedWithSelectedIndexChanged, following the usual control-plus-event naming, and update the one subscription to match. The body and the subscription order stay as they are, so behaviour is identical. I still need to check whether any other place in the project refers to the old name, such as a designer file or another subscription. Since only the name changes, no new test is needed beyond confirming that the tab-enable logic still fires when the selection changes.